A saved IVA layout breaks once FreeIVA is removed, if it was saved a second time while FreeIVA content was in the cabin. Open the editor on a FreeIVA-modified cabin, move a prop and click Apply for Part, then uninstall FreeIVA. The next flight rejects the preset instead of applying it. A layout edited and saved again under FreeIVA should still fit the plain IVA afterwards, so users who add or remove FreeIVA do not silently lose their customised interiors.

The existing J25 test only covers a layout that survives FreeIVA content being injected. It adds the InternalModuleFreeIva module and a FreeIva_Hatch prop, opens the editor, checks the placed-prop listing, and confirms that the next flight does not report "Source IVA changed". It never edits and saves again while FreeIVA is active, and it never goes back to the unmodified IVA. That is the path where the preset gets rejected. When the layout is written again, the code that rewrites each edit's path from the matched prop (by index and name) probably leaves the layout's source signature untouched. The signature then stops describing the source the edits now refer to. I plan to refresh sourceSignature from the source at the same point the paths are rewritten, using Configuration.Signature, so the stored signature and the edit paths always agree. Patching the rejection check to be more lenient would hide real mismatches, so I am not doing that.

To test it, I extend J25. First I register a PROP definition for FreeIva_Hatch with a model, so the hatch resolves like a real prop. I keep the original spaces file. After the existing editor steps, I select "[3] ExampleGauge", type a new position component, click Set and then Apply for Part, so the layout is saved while FreeIVA is present. The existing post-flight assertions stay as they are.

Then I simulate uninstalling FreeIVA. I delete the Compatibility/FreeIvaRules.cfg file, restore the original spaces content, and run a flight into IVA. The test pins down that the output does not contain "Preset rejected".